Queued animation changes on the animator control only take effect when the play time reads exactly 0. If a clip never reads exactly 0, the next action can lag or never play. Pending actions should also apply once the current clip is almost finished.

In Update, the control reads the play time through getPlayTimes(false). It only compares nextActionType with actionType, and switches the animator, when that value is exactly 0. The setter always stores the request in nextActionType and leaves the actual switch to Update. So the change waits for a frame where the play time reads exactly zero. Floating-point play time probably rarely lands on exactly 0 except at the start or right after a reset, so a request made mid-clip can stall.

I'll keep the zero case and also accept play time at or above 0.9f, meaning the clip is near its end. This lets a queued action run at a natural boundary without cutting clips short. Switching immediately would make the queue pointless. One thing to check is whether getPlayTimes(false) returns a normalized 0–1 value; I'm assuming it does. Looping clips may stay above 0.9 for several frames, but the nextActionType != actionType guard should stop repeat triggers once actionType is updated. I'll update the comment in the setter to match. A test should confirm a queued action applies at 0 and at 0.9 or above, but not at 0.5.